Simulate() has leftover clutter: a fractional-odds value is computed for every tournament winner but never used, and a redundant cast sits in the progress-delay calculation. Clean these up so the method reads clearly, without changing the simulation results or the odds strings users see.

In Simulate(), when a result's odds are set, I derive percentage from TourneyWins over total and round the American-style odds to a multiple of 5 for result.Odds. Right beside that I also build fractionOdds with Fraction.FromDoubleRounded, and nothing reads it. It is dead work on every result and misleads a reader into thinking fractional odds are shown somewhere. I delete it rather than wiring it into the output, because the task is cleanup, not a new display format. I also need to check whether the project still uses Fraction elsewhere before touching its import or reference. The (double) cast in delayTicks is redundant because dividing the int simProgressInterval by the 1.4 literal already promotes to double, so dropping it leaves the value unchanged.

Neither edit should change behaviour. A test should pin that result.Odds keeps the "+{odds}" format with the multiple-of-5 rounding for a known win/total pair, and that progress reporting still fires every simProgressInterval sims.